Touch input in the menus does not behave like a mouse click. A tap should press the button drawn at that spot and nothing beside it, whether in the main menu, the language toggle, or the race pause's MUSIC and SOUND rows. Touch players currently cannot rely on buttons reacting to where they tap.

Existing menu tests drive the UI with "click x y" and then check PlayerPrefs, the loaded level and the options overlay tags. Touch presses probably do not reach the same button hit-testing: either touches are ignored or they land on the wrong button. The behaviour I want to pin down is narrow. A touch at 700 400 presses nothing and 290 260 starts the game, so the level becomes scene_base, the language stays "eng", no tag_options object appears and the host does not quit. A touch at 50 668 flips the language to "rus", while a touch at 700 400 right after leaves it alone.

I mean to route touches through the same hit-test as clicks rather than add a second, touch-specific set of rectangles, so the two can't drift apart. In scene1, after escape, touches at 640 218 and 640 273 should step MUSIC and then SOUND once each. The test expects music 0 and sound 80, then sound 90, which rules out a held touch stepping every frame. The rating and get-name screens need the same treatment for ok and back, so the fix must cover more than one scene.